The formula calculation in WeightInfoHelper reads its direction sign from the value dictionary under the key "flag", and compares it, and each field's FormulaLimit, against the words "add" and "subtraction". These live only as loose string literals. They should be shared constants, so that every caller writes the same key and the same words.

The namespace Weighing already collects shared string constants in small static classes, such as the table prefix and HttpContentType. What it lacks is a home for the key of the direction sign and the two direction words. Callers that fill the value dictionary, and code that sets FormulaLimit, probably spell "flag", "add" and "subtraction" by hand. A single typo would quietly stop a formula from running in its direction, and the compiler would not catch it. I would rather add two static classes beside the existing ones, FieldNames holding Name_Flag and SymbolicAbbreviation holding Add and Subtraction, than an enum. The dictionary and FormulaLimit carry strings, so an enum would need conversion at every use.

The values must keep the exact lowercase spellings, because existing data and configuration probably already hold them. The usages in WeightInfoHelper and in the callers still need a look, so they can be switched to the constants. A test should check that the constants equal "flag", "add" and "subtraction". It should also check that a formula limited to one direction runs only when the flag matches that direction.